Choosing the SNMP entry in the console's View menu today only fails with a "not built" error. Instead, it should open a live view of the SNMP traps that the service receives from every host, as they arrive. If that view is already open, it should be brought forward rather than opened a second time. Operators need this so they can watch traps as they come in, just as they already can for syslog.

Right now `OpenSnmp` throws `NotBuilt`. Its neighbour `OpenSyslog` already does what I want. It looks in `DocumentVMs` for a `RealTimeSyslogDocViewModel` whose `Host` is empty, and if there isn't one it creates a new one, then passes it to `ViewDetail(..., true)`. The real-time SNMP trap document view model now has a host constructor, a `Host` property, and subscription logic, so `OpenSnmp` can use the same pattern with `RealTimeSnmpTrapServerDocViewModel("")`. An empty host means every host.

Reusing the open document matters. If each menu click created a new document, it would add a second subscription to the service, and a test that looks up the document with `Single()` would break. I'm matching on `Host == ""` so that any per-host trap documents opened elsewhere are not taken for the all-hosts view.

A test should set up the trap server, call `OpenSnmp`, send a trap, and check that it appears in that single document. It should confirm that the sender shows in the host column and that the variable OID and value come through.